A local variable in the plugin upgrade handling is misspelled as "Aabsolute" in its name. It makes the code harder to read and search, and it looks careless. Rename it to the correct spelling. Behaviour must stay exactly the same.

The block takes the path from the deleted plugin bag and combines ServerConfiguration.InstallationRootAbsolutePath with plugin.ConfigFilePath. It stores the result in a local named pluginUpgradeConfigFileAabsolutePath, with a doubled "A". That local is then used twice: once in the File.Exists check and once as the argument to Directory.GetParent before DiscoverLocalDeployPackage. The typo is the only problem. Nothing about how the path is built or checked is wrong.

I will rename the local to pluginUpgradeConfigFileAbsolutePath and update both of its uses in the same block, so it still compiles and behaves the same. The variable is local to this scope, so no other file depends on the name. It is still worth a quick search of the project for the misspelled form in case it was copied elsewhere. No new test is needed because there is no behaviour change. Existing tests for the upgrade path, if any, should pass unchanged.